The HUD cannot reach the leaderboard or the objectives, and its play, gallery and story buttons do nothing when a player taps them. Players need one HUD from which they can start the level, switch between story and gallery, and open the leaderboard and the objectives. Tutorial steps and locked content must still block buttons where they do today. The random-level notification on the HUD should respond to taps too.

The HUD view already exposes the start, gallery and story buttons as event sources via BindInteractiveUIElements. The window controller, though, only shows lives, the life timer and currencies, and it binds no actions, so clicks go nowhere. The view has no leaderboard or objective button, and its random-level notification component is never given the binder. I plan to add serialized fields for the two new buttons and bind them to new HUD_OPEN_LEADERBOARD and HUD_OPEN_OBJECTIVE event sources. I will pass the binder on to the notification component. I will also expose the BaseM3StartButtonView, because the start-button controllers probably need that view. Those event-source entries still have to be added to the enum. The prefab references also need a look, since a null button would break binding.

On the controller side, each action goes through an IsButtonEnabled check. That keeps tutorial and unlock rules in one place instead of spreading them across each handler. A test should click real HUD buttons and check several things. Play is blocked during the objectives tutorial step. The objectives window opens. The gallery stays locked at level 0 and opens once PlayerLevel is 1. The leaderboard opens. Story and gallery switch states. Finally, play starts a level through GalleryM3StartButtonController.